The zoom options dialog misbehaves on machines whose regional settings use a comma as the decimal separator. The zoom step texts such as "0.10" are misread or rejected there, so the saved step can't be matched back to a list item and the wrong zoom factor can be saved. The dialog also opens without reflecting which options are active, and its one-second load timer never fires. It should work the same under any culture.

LoadData reads the zoom step list by calling double.Parse on each item's text under the current culture, and the OK path does the same to fill WebObj.ZoomFactor. The item texts are invariant decimals like "0.10". Under de-DE the dot is not the decimal separator, so each text probably parses as a much larger number or fails with FormatException. Then the plus-or-minus .01 match against the saved factor finds nothing, and OK may write a wrong factor. The fix is to parse with CultureInfo.InvariantCulture in both places. Changing the list texts to follow the culture would be the other route, but then saved settings would depend on the machine's locale, and the index and factor that OK stores together could fall out of step. Parsing invariantly keeps one fixed format.

Two other gaps sit in the same method. LoadData sets zoomShowBarCB.Checked but never calls ShowActiveOptions, so the controls that depend on that box probably don't reflect its state until the user touches it. I'll call it right after the checkbox is set. LoadTimer gets its Tick handler and a 1000 ms interval but is never started, so LoadTimerHandler never runs. It needs a Start call.

The WebStyle side has the same culture bug in reverse: it writes zoom and font-size into CSS with ToString("0.0"), which gives "1,5" under de-DE. Those calls also need InvariantCulture. While there, the dialogs should be disposed after use. A test should switch the thread culture to de-DE and check that GetStyleAllString emits "font-size: 12.5pt; " and "zoom: 1.5; ", then restore the old culture.